In the drag-and-drop handler, the local names say little about what they hold. "al" is the array of dropped paths, and "path" is actually a FolderModel. This slows down anyone reading or reviewing the code. I want these locals renamed to describe their contents, with no change to how dropping folders behaves.

The drop handler reads the FileDrop data into an Array called al. It loops over it and builds a FileInfo for each entry. For a directory, it creates a FolderModel named path and adds that to App.Locator.OpenFileFolder.FolderList and to CustomXmlHelper. A plain file ends the loop, as the existing comment notes. The name path is the worst of these: it suggests a string while the code passes a model to two stores. I'm renaming al to droppedPaths and path to folder. temppath and di stay as they are for now, because their meaning is clear enough nearby.

This is only a rename. Behavior must not change: folders before the first plain file are still added, duplicates are still not checked, and e.Effects is still set to Link. I'll leave that duplicate gap alone here, since fixing it would mix a behavior change into a readability pass. The view models are getting the same kind of cleanup, with Recursion becoming ScanVideoFiles and playfilemodel becoming playPage, so the naming stays consistent. Nothing else uses these locals. A test would drop a list of folders followed by a file and check that the same folders end up in the list and the XML as before.